When a WAAS message is built from Brimeto data, the message buffer is not actually cleared beforehand. Bytes left over from earlier use can stay in the buffer past the copied payload. The buffer should start out zeroed every time so the encoded output is predictable.

Both places that fill the SBA message call m_message.Initialize() before copying m_msgLength (28) bytes of dat.rawWAASMessage into m_message starting at index 1. Initialize() on a .NET array only runs the default constructor of value-type elements, and for primitive element types it does nothing. So the buffer keeps whatever was in it before. Index 0 and any slots after the copied range then hold stale or undefined contents. That matters if the buffer is reused or larger than 29 bytes.

I'll replace the call with System.Array.Clear over the whole length of m_message, so every element is zeroed no matter what the buffer holds. Clear over the full length is also better than zeroing only the copied range, since the copy starts at offset 1 and the buffer may extend past it. Both constructors-like paths need the same fix. A test should build a message into a buffer pre-filled with nonzero values and check that index 0 and every slot past the copied bytes are zero.